The total station wrapper proxies name their common base error type, IInstrumentErrorProxy, by a hard-coded fully qualified path into Brimeto.Ssi.DriverProxy.Common.Wrapper. The qualification is not even consistent: some files use a global:: prefix and some do not. This ties the tilt offset, tracker collimation, collimation and optical collimation proxies to one fixed namespace layout. They break or need hand edits whenever that type is resolved from elsewhere. The proxies should refer to the base error type by its plain name, both in their class declarations and in their static native cast helpers. Behaviour must stay as it is.

Today ITiltOffsetProxy inherits from Brimeto.Ssi.DriverProxy.Common.Wrapper.IInstrumentErrorProxy, spelled out in full. The static casts getTiltOffset and getTrackerCollimationError take a parameter of that full type. They pass it through IInstrumentErrorProxy.getCPtr, also written with the full path, to the matching NativeBindings function. Each wraps a non-null result in a non-owning proxy (cMemoryOwn false) or returns null, then rethrows any pending native exception. ITrackerCollimationErrorProxy gets its base type through ICollimationErrorProxy. That class also names the base in full, as does getOpticalCollimationError, which uses the global:: form.

The need is only about how the type name is resolved. The full path fixes where IInstrumentErrorProxy must live. I want every reference to use the plain name IInstrumentErrorProxy. That covers the base class clause, the parameter types and the getCPtr calls. The compiler then resolves it from the surrounding namespace or its imports. The files I can check declare namespace Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. I still need to confirm that the plain name resolves there, either through a using directive or because the type is reachable in that namespace. I also need to confirm it binds to exactly one type. If two visible namespaces both define IInstrumentErrorProxy, the plain name becomes ambiguous and the build fails. That would be worse than the current state.

I could simply make the qualification consistent, for example by putting global:: everywhere. That would still hard-code the location, which is the thing I want to remove. Most of these files look like SWIG-generated proxies, and the full name probably comes from a typemap or module import setting. So I should check whether that source also needs adjusting. Otherwise the next regeneration will bring the full paths back. ICollimationErrorProxy and IOpticalCollimationErrorProxy have to change together with this file so every proxy uses the same name.

Runtime behaviour should not move. The upcast through the SWIGUpcast bindings, the non-owning result and the null-on-mismatch return all stay the same. A test should confirm that the wrapper assembly compiles. It should also check that ITiltOffsetProxy and ITrackerCollimationErrorProxy are still assignable to IInstrumentErrorProxy. Finally, it should check that getTiltOffset and getTrackerCollimationError return null for a null or non-matching error and a non-owning view otherwise.